Today an AI pitcher puts every pitch exactly on the spot it aims for, whatever the pitch's control or how the release went. AI pitches should scatter around the target: well-controlled pitches land close, poorly controlled ones wander. A failed release should miss wider and a best release tighter, so that walks and balls occur naturally in AI and auto-played matches.

Right now the release code rolls a PitchRelease (Best, Power, Normal or Fail) from quality and derives releaseRate from it, but gameInfo.pitchPos is left as the chosen target. For the AI that means every pitch lands where it was aimed. Zone calls rely on the position (GameUtil.IsStrike checks it against the strike zone), so a pitcher aiming inside the zone almost never throws a ball. I will add scatter only when isAI is set, because a human pitcher probably has their own aiming error and should not be pushed off their spot.

The miss radius comes from the pitch's own control, read through pitcher.playerStatus.GetPitch(pitchID) and clamped to 0..1 after dividing by 100. It lerps from 0.3 down to 0.05, is doubled on Fail and halved on Best, and is applied as a random offset inside a unit circle. If the pitch lookup returns null, control defaults to 0.5. A test should check that a strike-zone centre counts as a strike and a point one zone size away does not, and that ball four ends the at-bat. A full auto-played season match should also still reach the result screen.